Shop item cards keep reacting to their offer's resource changes after the card is destroyed, or after it is re-initialised to show a different offer. Stale cards should stop updating their button, so there are no errors on destroyed objects and no double updates.

For offers that are not purchases, InitShopItem probably hooks UpdateButton onto data.Resource.OnChangedItem, but nothing ever unhooks it. DestroySelf just calls Object.Destroy on the game object. The init path reads page and data from the parameters and calls InitShopItem again without releasing the previous offer's resource. So a destroyed card still gets UpdateButton calls, and a reused card follows both its old and new resources. I will unsubscribe in DestroySelf, and also in the init path just before data is replaced. This follows the explicit teardown pattern the slot view uses in its own DestroySelf. I still need to check whether any caller destroys cards without going through DestroySelf.

Both unsubscribe points need the same guard, data != null and !data.IsPurchase. On the first init, data is null. Purchase offers probably never subscribe, so there is nothing to remove for them. If a card is re-initialised with the same offer, it unsubscribes and then subscribes again, so it still ends up with exactly one handler. A test should check three things. A destroyed card must not react when its resource changes. A card switched to a new offer must respond only to the new offer's resource. Re-initialising with the same offer must trigger UpdateButton once per change.